The local variable names in the call-ended notification code are misleading. In the branch for a call that ends without ever being answered, the notification content is called "corrected", which means nothing there. In the branch for a normal ended call with a duration, it is called "no call", which is the opposite of what happens. In the test notification method, the content object is called "customer" even though it is not a customer. Each variable should be named after what it holds, so the code is easier to read and maintain. Behaviour must not change.

The call-disconnected handling has two branches. When `_callConnectedStartTime` is null, it builds a `NotificationContent` titled "Anruf ohne Gespräch beendet!" and shows it for five seconds in "WindowArea". Otherwise it formats the duration as mm:ss and builds a second `NotificationContent` titled "Anruf beendet" with the time added to the message. The first is stored in `correctedCallContent`, which matches nothing in that branch. The second is stored in `noCallContent`, which suggests no call took place when it is exactly the case where a call was connected. `TestNotification` names its content `customer`, probably because some code was copied from elsewhere, yet the object is a notification and the title is "FritzBox Fehler". Someone reading these names would reasonably misread the control flow.

I'm choosing names that follow the titles. `unansweredCallContent` goes with the "ended without conversation" branch, `endedCallContent` goes with the normal ended call, and `notificationContent` goes in the test method. I considered pulling the two almost identical construction blocks into a helper, since they differ only in title and message. That would be a structural change with more risk, though, and what is wanted here is readability. So I'm only renaming.

Each variable is local to its scope, so every use sits right next to its declaration. That covers the `PersonLinkClicked` subscription guarded by `_callConnectedCustomer`, the `ShowAsync` call, and in the test method the lambda subscription that shows a MessageBox. I need to rename each of these consistently. I also need to check that the new names don't clash with anything already used in those scopes, such as fields or other locals; nothing in the method bodies suggests they do. The code inside the `_conversationHistory` blocks between declaration and use still needs a look to confirm it doesn't refer to the old names. If it does, it has to be renamed too, or the build will fail. Nothing outside the method is affected.

No behaviour changes, so no new test is required. What matters is that the code still compiles and the notifications look the same as before. An unanswered call should still show "Anruf ohne Gespräch beendet!" for five seconds. A connected call should still show "Anruf beendet" with the mm:ss time. The test notification should still show "FritzBox Fehler" with the same expiration time as before.